Nothing checks what the camera reports as its rotation when it looks straight down. There, yaw and roll describe the same turn, so the split can come out arbitrary. The reported angles should put the whole turn into yaw with zero roll, and feeding them back should give the same orientation.

A camera set with SetOrientation(30, 90, 20) has pitch at 90, which is gimbal lock. There, a yaw of 30 and a roll of 20 collapse into a single turn about the same axis. Camera.Rotation has to turn the stored Orientation quaternion back into angles. At this pole any split of yaw and roll gives the same orientation, so the numbers can be unstable or carry noise. I still need to check exactly how Rotation decomposes near the pole. The convention I want to rely on is that roll comes out as zero and the combined turn shows up in yaw. The existing test only covers a point inside the frustum, so this case is untested.

The test should not assert a specific yaw value, since the sign of the combined turn depends on axis conventions. It pins two things. First, rotation.Z is 0 to two decimals. Second, a second Camera built from SetOrientation(rotation.Y, rotation.X, rotation.Z) has an Orientation whose absolute Quaternion.Dot with the original is 1 to three decimals. Taking the absolute value accepts q and −q, which are the same rotation. This checks the round trip without depending on float-exact angles.